The code that fills the filter-type lookup (cbTypeOfFilter) is cluttered with casts it does not need: a cast of the tuple array to IEnumerable and a cast of the list to object. These make it harder to read and maintain. The code should read cleanly and behave exactly as it does now.

Right now the setup builds a List of string tuples and fills it with AddRange from a five-element array of operator/label pairs ("=", "<", ">", ">=" and the rest, each with a Persian label). The array is explicitly cast to IEnumerable<Tuple<string, string>> before it is passed. Then the list is cast to object when it is assigned to DataSource. Neither cast does anything. An array of Tuple<string, string> already converts implicitly to that IEnumerable, and any reference converts implicitly to object. So the casts are just noise.

I'm dropping both casts and leaving everything else as it is. I'm not reworking this into a collection initializer, even though the code invites it. That would touch more lines than the cleanup needs. Overload resolution, the elements and their order, DisplayMember "Item1", ForceInitialize and PopulateColumns all stay the same. No other code needs to change. If there is a check at all, it should confirm the lookup still lists the same five operators in the same order.